The value list in the data-filter drop-down does not respond the way users expect. Pressing Enter in the list does nothing, even when the OK button would be available. Pressing Up at the top of the list does not take the user back to the search box. The per-row buttons do nothing, although they are meant to filter at once by that row's value: greater than it, smaller than it, or equal to it. These should work so that users can filter quickly from the keyboard and the list without opening the custom filter dialog.

The value tree view probably calls back into this menu for Enter, for Up past the first item, and for its three row buttons, but the menu has no members that answer those calls. So the keys and buttons have no effect. The menu already has an OK handler, ok_Commanding, and a search box, searchEdit. Enter should simply reuse the OK handler, and only when ok exists and IsEnabled is true, so that Enter never commits something OK itself would refuse. Moving focus up means calling Focus on searchEdit when it is not null.

For the row buttons, I could open the custom filter dialog prefilled with the value, but the buttons are meant to act at once. So I build the same parameter set the custom dialog produces and pass it to filterData.FilterCustom. The set is 1186. The first clause goes in 16386 as the operator and 16387 as the operand, which is the row's Caption. The second clause is 16388 and 16389, and I leave it neutral: IsTheSameClause with an empty string. The link in 16390 is AND. The three buttons map to GreaterClause, LessClause and EqualClause. I still need to confirm that FilterCustom with false treats an empty second clause as absent, and that the caption, as opposed to an underlying raw value, is the right operand for numbers and dates.

If the data context is not a TreeViewData, or filterData is null, the call should simply return. The menu should close by setting IsOpen to false before the filter is applied. The tree view's own key and button wiring has to call these members by these names, so that side needs checking too. Tests should pin down four things: Enter is ignored while OK is disabled, each button produces the right operator and operand, a null context changes nothing, and the menu closes.